The script command loop crashes on a malformed line. A "wait" with no number or a non-numeric one, a "key" with an unknown or missing key name, or a slider "set" with no value or a bad value makes the whole run throw. Such lines should be reported as unknown commands and skipped, so the script carries on.

Today "wait" calls float.Parse on words[1], "key" calls Enum.Parse on words[1], and the slider "set" branch calls float.Parse on words[2]. When the argument is missing, indexing the words array throws. When it is malformed, the parse throws. Either way the exception ends the script loop. Other bad input already produces "(unknown command: " + line + ")", so these three branches should do the same. I check words.Length first, then use float.TryParse with NumberStyles.Float and InvariantCulture, so numbers parse the way they did except that thousands separators are no longer accepted, and Enum.TryParse for KeyCode. On failure I print that same message.

I keep the trailing EngineDriver.RunFrames(1) in the key and set branches even on failure, so frame advancement stays the same. One edge case: Enum.TryParse also accepts numeric strings, which Enum.Parse did too, so that behaviour doesn't change. Tests should cover "wait" alone, "wait abc", "key Bogus", and a slider "set" with no value. Each should print the unknown-command message without throwing and let later lines run. A valid "wait 0.5" should still run.